A CGLTextBlock does not reliably show its current Text. After formatted text has been shown once, later changes to Text, whether set directly or through a binding, no longer reach the displayed part. Text set only through the property, or before the template exists, never gets its formatting. The control should always display its latest Text, formatted or plain, however and whenever that Text is set. Labels and messages must not stay stale or unformatted.

Today the template's PART_ContentHost TextBlock receives plain text through {TemplateBinding Text}. Formatted text reaches it only when callers go through CGHelper.SetTextBlockText. That helper sets the control's Text, finds the part via GetTextBlock and calls SetTextBlockInlines on it. Writing the part's Inlines gives the part its own Text, which replaces the TemplateBinding. From then on, any Text change that does not go through the helper, such as a binding or a plain assignment, is ignored by the part. Text assigned before the template is applied also only reaches the part through the binding, so it shows unformatted. The root problem is that the binding and the direct writes compete for the same property.

I will stop relying on the binding and always set the part directly. I register Text with a PropertyChangedCallback, OnTextChanged, that calls a private ShowText. I also override OnApplyTemplate to call ShowText, which covers Text set before the part existed. ShowText looks up the part with GetTemplateChild, because GetTextBlock goes through Template.FindName, and it does nothing if the part is missing or is not a TextBlock. It then hands the part and Text to CGHelper's TextBlock overload of SetTextBlockText. I still need to confirm that this overload handles both plain and formatted text. The CGLTextBlock overload in CGHelper then only needs to set Text, since the callback does the rest, so its part handling and doc comment change too. A test should check that a part showing formatted text still updates to later plain and formatted values. It should also check that Text set before the template is applied, or through a binding, appears correctly.